Serializing a Token to JSON fails because of the ignore rule on its TokenTime property. Tokens returned by the refresh flow need to round-trip through JSON with their AccessToken intact, and a Token whose TokenTime was never set should leave that key out.

Every property of Token carries JsonIgnore with WhenWritingNull, and TokenTime got the same attribute. TokenTime is a plain DateTime, a non-nullable value type, so it can never be null. As I understand System.Text.Json, it rejects WhenWritingNull on a value-type member with an InvalidOperationException when it builds the type's metadata. That means any Serialize call on a Token fails, even though the string properties are fine. Now that GetMLToken refreshes tokens and stores them, a round trip of the returned Token should work.

I could make TokenTime a DateTime? so that WhenWritingNull applies, but that changes the type for every caller that reads or assigns it. Dropping the attribute would always write 0001-01-01 for unset tokens. WhenWritingDefault keeps the spirit of the other properties by omitting an unset TokenTime, and it leaves the type alone. On read, a missing key simply leaves the default. I'll update the class summary. A test should serialize and deserialize a refreshed token and check that AccessToken survives.